On the dog entry form, the breed list is tied to the FCI group through a dataset relation path. Because of that, the breed shown for a record can come apart from that record's own breed and group, and the two lists do not behave as independent lookups. The FCI group, breed, category and both country pickers also show no button, so users cannot jump to maintain those lookup lists from the form. The "plaća se" checkbox should read and write its boolean column cleanly. The form should also stay consistent when moving between records.

Right now fciGrupaSearchList and rasaSearchList both use dogsDataSet directly as their DataSource. Their members are relation paths: "FCIGrupa.fciGrupaNaziv" for groups, and "FCIGrupa.FCIGrupaRasa.rasaNaziv" for breeds. The breed list is therefore a master-detail child of whatever FCIGrupa row is current in the form's binding context for the dataset. Each list also binds SelectedValue to MainBindingSource, through fciGrupaID and rasaID. So two mechanisms fight over the same state. The group combo moves the dataset-level FCIGrupa currency. Meanwhile, navigating MainBindingSource pushes a rasaID into a list that may hold only another group's breeds. When the breed isn't in the filtered child list, the selection probably goes blank or lands on the wrong row.

I want each lookup to hang off its own BindingSource, the same way kategorijaSearchList already uses kategorijaBindingSource. I'll add fciGrupaBindingSource with DataMember "FCIGrupa" and rasaBindingSource with DataMember "Rasa", both over dogsDataSet. The members then become plain column names: fciGrupaNaziv/fciGrupaID and rasaNaziv/rasaID. Each source keeps its own currency, so choosing a group no longer moves a shared relation cursor. The record binding through MainBindingSource becomes the only thing that drives SelectedValue.

Dropping the relation also drops the automatic narrowing of breeds by group, and I still want that. So I'll hook SelectedValueChanged on fciGrupaSearchList to a new fciGrupaSearchList_SelectedValueChanged handler in the code-behind. It will probably set a Filter on rasaBindingSource for the chosen fciGrupaID. A filter I control is easier to reason about than relation currency. There are edge cases. The selected value can be null or DBNull on a new record, and then the filter should be cleared rather than built from an empty value. If the record's current rasaID falls outside the new filter, the breed combo will lose its selection, and that is acceptable when the user really changes group. The handler also fires during record navigation, so it must not overwrite the bound rasaID on its own. The dataset also needs a Rasa table with an fciGrupaID column, and the Rasa data must be loaded; the load code still needs a look.

LinkButtonClick handlers already exist for the group and breed lists, but the Style is ComboBox, so no button appears. I'll switch fciGrupaSearchList, rasaSearchList, kategorijaSearchList, odgajivacDrzavaIDSearchList and vlasnikDrzavaIDSearchList to ComboBoxAndButton. Users can then open lookup maintenance from the form. That ties in with the separate grid forms for breeds, towns and countries. I should check that each of these lists has a LinkButtonClick handler that opens something sensible and reloads the relevant table afterwards, so a newly added breed or country shows up.

The placaSe checkbox currently binds "CheckState" to a column that is most likely boolean. Binding it to "Checked" matches the column's type directly. Converting between a bool and the CheckState enum is fragile, probably worst around DBNull on new rows.

The designer code needs the usual bookkeeping: construct the two new sources with this.components, add BeginInit/EndInit pairs, and declare the fields. A test or manual check should pin down a few things. Moving through records shows each dog's own group and breed. Picking a group limits the breed list to that group. A new record with no group doesn't crash or leave a stale filter. The buttons appear and open the right maintenance form. Toggling placaSe saves true or false correctly.